The tile size of the level grid is written out as the literal 100 all over the code. The half-tile offset of 50 is written out the same way. The AI and firefly pathing, the foot-cell calculation, tile collision, the pillar and its plate, and object placement each repeat these numbers. A single missed spot would put characters and objects out of step with the grid, so changing the tile size today, or even reading what a given 100 means, is error-prone. I want the grid dimensions defined once and used everywhere, with behaviour unchanged at the current size.

In this AI class, every conversion between pixels and grid cells uses a bare 100. PosPara divides Hitbox.Center.X and Hitbox.Bottom - 10 by 100. The Suivre, Agressif and SuivreClone targets and the diapason check do the same with the player, clone or diapason, while the music-bubble checks multiply the bubble cell by 100. Going the other way, cell coordinates are multiplied by 100, and 50 is added to reach a cell's horizontal centre. That covers the same-platform move, the Tomber move, the teleport destination, the firefly steps and the final firefly destination. The Tomber completion test compares Hitbox.Bottom against Destination.Y*100 + 100.

The need is not a bug. It is that the meaning "one tile" is spread across many files as magic numbers. Collision, the pillar, the foot-position property and placement code elsewhere repeat the same 100 and 50. I am routing all of them through shared constants on PapyrusGame: one for the tile size and one for half a tile's width. That gives one place to change the size, and each expression says what it means.

I prefer two named values over deriving the half with CaseSize/2 at each use site. The 50 always stands for the horizontal centre of a cell, and a name carries that intent. It also keeps the expressions short in lines that are already long. A constant local to this class would not help, since the collision and pillar code needs the same value. The vertical "+ 100" terms become CaseSize, not a half value, because they mark the bottom edge of a row rather than a centre.

The edge cases are about arithmetic types. PosPara and the player foot Y work on integer rectangle fields, so integer division by an integer constant keeps the floor-to-cell behaviour. The comment's example of Bottom 500 giving row 4 still holds. Where the code divided by 100f, the dividend is a Center.X that is probably a float, so the division stays in floating point before the int cast. I still need to confirm that for joueur.Center and the clone's Center. The exact-centre check for releasing the bubble uses float.Epsilon, so (PouvoirCase.X + 0.5f)*CaseSize has to give exactly the same float as before. With an integer constant of 100, it does. The - 10 foot offset and the numbers in comments, like the 200 and 400 in the Diapason note, are not grid-size expressions, so I leave them alone. The Diapason distance logic needs a look later to see whether it should scale too.

Beyond this file, the same replacement goes into the tile collision routine, the other foot-cell property, the pillar and its plate and flower offsets, and the object Position that centres a texture in its cell. I should search the project for any remaining 100 or 50 used as tile units, so no place is left on a different scale.

Tests should pin down that nothing moves at the current size. PosPara should still map Bottom 500 to row 4, and a Tomber step to row 3 should still finish at Hitbox.Bottom >= 400. A same-platform move to column 2 should still target X 250. The teleport destination should still be the cell centre X with its Y at the row's bottom minus half the hitbox height. The firefly step targets should still be cell centres. A collision case with a box spanning 250 to 350 against column 3 should still yield left 300 and right 350.